The keylock multicom tests are not clean. The static setup still turns on log4net console logging, which was left in for debugging. The unlock-output test is also flaky: its unlock click can race with the status polls sent while the page opens. Remove the stray logging and make the test deterministic.

The static constructor of KeylockMulticomTests starts NetworkInterface and also calls log4net.Config.BasicConfigurator.Configure(), marked with a debug comment. That floods test output and does nothing for the tests. I am dropping that call here and leaving only NetworkInterface.Start(). The same cleanup is happening in AnalogMotorTests. Test parallelization is being disabled for the assembly because the bus and database are shared.

In the unlock test, opening tabPageUnlock sends status polls. If the device's IDLE answers arrive after btnUnlock_Click, they can probably overwrite the UNLOCK state that the test then asserts on dev.UnlockStatus. A short sleep of 500 ms after checking chkUnlock2 lets those answers arrive first. I could wait on a condition instead, but nothing exposes "polls answered" to wait on, so a plain pause is the simpler choice. The test keeps checking that LinkUnlockNormal holds the bit for the second unlock output and that the status becomes UNLOCK.